The story tests do not yet check the awards pop-up. When a player collects gains, such as the welcome mail's gold and silver, a pop-up should float them up, naming each item with its amount, and then close by itself. The existing item-details test should grow to cover this. Also, the helper that strikes until some text appears breaks when a director plot hides the attack button, so fights that run into a plot fail the test for no real reason.

The attack-until helper in StoryTests clicks Skills/Attack and waits 0.5 in one Do call, up to 60 times. While a director plot plays, the attack button is hidden, so the click probably throws ArgumentException and the whole test fails. I split the click from the wait. The click goes inside a try that swallows ArgumentException, and the wait always runs, so the loop keeps ticking through the plot until the button comes back. I catch only that exception, so other failures still show. I keep the wait outside the try because skipping it would burn the 60 tries without letting time pass.

Next I extend the details test and rename it for what it now covers: item details, then gains. The flow opens the mail from MainTopPanel/MailBtn. A create-name step seems to sit in front of the mail, so the test presses HudCreateName/OkBtn and waits. Then it receives the welcome mail. I move it to Device(2), probably because that profile has the mail and name step this flow needs. Checking that the same earlier assertions still hold on that device is worth a look. The test should pin that HudAwardsPanel/ItemRoot shows m_itemname "元宝" with m_numLabel "1.0w", and that after a wait of 2 the panel is gone from the huds.